Several ratio calculations in the general-dimension adaptation code cast both operands to float when one cast would do. The clutter makes simple percentages harder to read. I want them simplified without changing any result, including the edge cases where a count is zero.

Three divisions cast both numerator and denominator to float: the distractor-based score for a first-try success, the share of an entry's instances that are known, and the known share across ally entries. In C#, one float operand is enough to make the whole division floating-point. The second cast adds nothing. I'll drop the cast on the numerator and keep it on the denominator. The cast must stay on at least one side. If both went, the counts would probably use integer division, and the comment's example of 2 of 4 known would give 0 instead of 0.5. In the distractor score, itemsCount - 2 stays an integer subtraction before the division, which is exact.

Edge cases keep their old behaviour. The maxDist > 2 guard still prevents a zero denominator there. An empty instance list or an allyCount of zero still divides by a float zero, so it gives NaN or Infinity as before rather than throwing. The same cleanup probably belongs in the sibling adaptation and level-selector code. Tests should check that fractional results such as 0.5 survive, and that the zero-count cases are unchanged.